Changing Interval while a tick's OnElapsed handler is still running can start a second tick alongside it. This breaks the timer's promise that ticks never overlap, and handlers that assume they run one at a time can then race. A new Interval should apply right away when idle, or from the end of a running tick.

The Interval setter takes mLock, stores the value and calls mTimer.Change(dueTime(), Timeout.Infinite) whenever a timer exists. The tick method reads mTimer under the lock, releases it, runs the handler, then locks again and reschedules the timer if it is still the same instance. Nothing tells the setter that a tick is in progress. If Interval is set mid-tick, Change re-arms the one-shot timer, and with a short interval the next callback can fire while the current handler is still running. That is the overlap.

I'll add an mIsTicking flag that is only touched under mLock. The tick sets it in the same locked block that reads mTimer and checks it for null, and clears it in the final locked block before rescheduling. While the flag is set, the setter only stores the value. The end-of-tick Change already calls dueTime() after the setter has stored the new value, so the new interval applies there without any extra work.

I'm not using a separate reentrancy guard inside the callback, because that would just drop ticks instead of deferring the reschedule. Stop/Start during a tick probably interacts with the flag and still needs a look. A test should set Interval to a small value from inside a slow handler and check that handlers never run concurrently and that the next tick follows the new interval.